The versions and environments windows of a project are built on their own list form. The members window and the user's-projects window use a second list form with near-identical code. The two copies have begun to drift apart. For example, only the role lists can set an edit caption, per-column headers and a count column. I want every project list window to look and behave the same way, with clear tooltips on the add, edit and delete actions.

Today ProjectVersionsForm derives from ProjectPartsForm. It calls SetTexts with a title, a menu caption, a noun ("wersję") and the delete prompt. Its LoadRows yields (Id, Name, IncidentCount). The role-based lists use ProjectRoleListForm instead, whose SetTexts takes an edit caption, column headers and a count-column index, and whose rows carry texts and a role. Keeping both bases means every fix has to be made twice. So I am folding them into one ProjectListForm and deleting ProjectPartsForm rather than growing it to match. The merged SetTexts also takes an array of tooltips for add, edit and delete, and it trims the list to as many columns as there are headers. A parts list can then show two columns while the role lists show three.

For versions this means passing "&Edytuj" as the edit caption, the three tooltips, the headers "Nazwa" and "Liczba incydentów", and 1 as the count column so that column sorts numerically. LoadRows now returns the name and the incident count as text, a null ProjectRole (versions have no role), and the raw count. The environments form needs the same change. The forms that used ProjectRoleListForm only need their base renamed and the tooltip array added. AddRow, EditRow and DeleteRows probably need only a glance. A test should check that the versions list shows exactly two columns, sorts the count column numerically, and does not trip over the null role.